The Preferences Save dialog's help button and F1 open a topic through an old, generically named help identifier. Across the dialogs, help IDs are moving to a consistent dialog-specific naming. This dialog should resolve its help topic through that same scheme, so its help keeps opening the correct page.

Today DlgPreferencesSave has two handlers, HelpButtonClicked and HelpRequested. Both call Help.ShowHelp with the dialog itself as parent, App.HelpFile and HelpNavigator.TopicId. The topic is looked up in App.HelpKeywords under HelpID.PreferencesSave. The other dialogs are moving to Dialog_-prefixed IDs: Preferences, ConnectionSettings, Merge, NoteBlock, StartUp and others. So this dialog should use HelpID.Dialog_PreferencesSave. I keep the call shape and parent the same and only swap the key in both handlers, so the button and F1 stay on one topic.

I assume HelpID.Dialog_PreferencesSave is defined elsewhere, and that App.HelpKeywords maps it to the right topic. That still needs a check. If the old PreferencesSave value is dropped, any other code that still uses it has to move too. A test should pin down that both help routes here look up the Dialog_PreferencesSave entry, and that the entry exists in HelpKeywords.